When a stored procedure fails while the data-reader helper is executing it, the exception propagates but the command's connection is left open. Repeated failures could exhaust the connection pool. A failed call should release the connection and still surface the original error.

ExecuteAsDataReader builds the command with CreateCommand and returns command.ExecuteReader. It passes CommandBehavior.CloseConnection when there is no transaction and Default otherwise. CloseConnection only takes effect once a reader exists and the caller closes it. If ExecuteReader itself throws, no reader is returned, the caller has nothing to dispose, and the connection stays open. The fix is to catch around that one call, hand the command to the existing Close helper, and rethrow with a bare throw so the original exception and stack trace are kept. On success nothing changes, because the open reader still owns the connection.

I am not wrapping the call in a using block, because that would close the connection under a reader that is still in use. What Close does to a command enlisted in a transaction still needs a look, so that it does not end someone else's transaction early. A test should make a stored procedure call fail and then check that the connection is closed and that the same exception reaches the caller.